Item splitting has two problems. When a player splits an entire stack into a free cell, or moves all of it onto a matching stack, the source cell is not cleared. Its item stays saved with a lot of zero, and the client is told it is still there. Splits into or out of account storage or guild storage also go through while that storage is closed. Both should be fixed, with a test that pins the behaviour down.

Right now, merging a split onto an existing stack adds Lot to ToItem and subtracts it from FromItem. It then always saves FromItem and sends a cell change for the from-cell that carries FromItem. If the whole stack moved, that leaves a zero-lot item in the inventory and in the database. The client still shows it as present. My fix is to work out the rest as FromItem if its lot is still above zero, and null otherwise. When there is no rest, I remove the item from FromInventory, delete it instead of saving it, and send the null rest in every from-cell update. That covers the player, guild members who have guild storage open, and the broadcast to other zones. The free-cell path probably needs a look too, to confirm it already empties the source cell.

Before any stacking, I also refuse the request if it touches Storage while it is closed, or GuildStorage while that is closed. I refuse it as well if the target is a storage and the item's binding says NoStorage or PutOnBelonged. The test needs to cover four things:
- A split from the bag to closed storage gets no ack.
- A whole stack moved into a free cell reports an empty source with ushort.MaxValue.
- A partial split reports both the new stack and the remaining stack.
- Putting the split back reports the merged stack and an empty cell.

It should also wait for the saved bag contents to match.